The session class in the Alerts namespace stores its configuration sections in fields with names that say nothing about what they hold. The zone table is `sensor`, the general settings are `reader`, the RX groups are `marker`, and the three encryption key lists are `upperLimit`, `lowerLimit` and `marginLimit`. The getters and setters carry the same misleading names, so every caller reads as if it were doing something else. Each field and accessor should be named after the section it holds. This is a naming-only cleanup: behaviour must not change.

Right now the class keeps a private field for each configuration section, with an internal virtual Get/Set pair for each. The names have nothing to do with the types. `ZoneTable` lives in `sensor`, `MessageBank` in `table`, `FeatureSettings` in `filter`, `ChannelProfile` in `unit` and `ScanSettings` in `channel`. The rest follow the same pattern: `FlagHolder` in `gauge`, `ZoneCollection` in `buffer`, `ListOptions` in `scale`, `EntryCollection` in `cursor`, `ClockOptions` in `trace`, `ScanOptions` in `mask` and `RoamChannelList` in `pattern`. Only `header`, `addresses` and `addressGroups` have honest names. Because of this, a line in the channel form such as `GetSession().GetGauge().GetFlag()` hides that it reads the encryption-support flag.

The worst case is the three `EncryptDataList` fields. They share a type, so the name is the only thing that tells them apart. The configuration constructors fill them with `Compression.Basic` and length 10, `Compression.Enhanced` and 10, and `Compression.Advanced` and 64. So "upper", "lower" and "margin" actively mislead. I'll name them after the privacy schemes they hold: basic, ARC4 and AES keys. Likewise, the `EntryCollection` is built from the scan-list translation and level pair, so it becomes scan lists rather than `EntryCollection` by type name.

I'll rename everything outright rather than keep the old accessors as forwarding aliases. These members are internal virtual, and at least two configuration subclasses override `GetSensor`/`SetSensor` to redirect to their own `KeyAssignments` field. Aliases would give two virtual entry points for one slot, and an override of one would silently not affect the other. Since the members are internal, every caller is in this assembly, so a clean rename is fully under my control. I'll keep the Get/Set method style instead of switching to properties, to stay consistent with `GetHeader` and the public `GetAddresses`/`SetAddresses`. Those public members and `addressGroups` keep their names, so nothing outside the assembly is affected.

What else has to move: both configuration subclasses must rename their overrides to `GetZoneTable`/`SetZoneTable`. Their constructors call most of the setters and need updating, and the channel editing form calls the getters. The compiler helps here. A stale `override` fails with no method to override, and a stale call fails to resolve, so nothing can quietly bind to the wrong member. One subclass keeps its own private field called `sensor`. That field is separate from the base field and can stay, though it's worth renaming later for the same reason. Other files beyond these also call the accessors, and they all have to follow.

Edge cases that still need a look: anything that finds these members by name at runtime, such as reflection, data binding by string or serializers keyed on field names. A renamed private field could break previously saved data if any serializer writes field names. I'll search for the old names as strings before finishing. I also need to make sure no subclass declares a method under one of the new names without `override`, since that would hide the base member instead of replacing it.

For tests, the main guarantee is that behaviour is identical. After constructing each configuration variant, every getter should return a non-null object of the expected type. The basic, ARC4 and AES key lists should carry `Compression.Basic`, `Compression.Enhanced` and `Compression.Advanced` with capacities 10, 10 and 64, if `EncryptDataList` exposes them. `GetZoneTable` on each subclass should return that subclass's `KeyAssignments` instance. The channel form should still read the encryption flag through the flag holder and fill its RX group, red alert and revert channel lists exactly as before.